A few local names in this custom mouse-over button control are misleading. One field has a misspelling. A counter is named `opacity` even though it counts highlighted strips, which makes the sweep-and-click logic harder to follow. The same problem shows up in the related key-handling control, where a flag called `tag` really means "modifiers match". Rename these so the code says what it does, without changing any behaviour.

The control records the pointer's Y position in `previouY` on each strip's MouseEnter and sets that strip's opacity to .25. On MouseLeave it clears the strip if the pointer leaves above that recorded Y. On MouseLeftButtonUp it counts the strips whose opacity is still exactly .25 and compares that count with `itemCount`. The counter is called `opacity`, which reads as if it holds an opacity value rather than a number of strips. I'm renaming the field to `previousY` and the counter to `highlightedCount`. I'm keeping the logic as it is, including the exact equality test on .25, because this is purely a readability pass and the behaviour should not move.

The sibling key-handling control has the same issue. Its `tag` boolean is set when a named modifier is held, reset when any named modifier is missing, and set unconditionally when ModifierKey is empty. I'll rename it to `modifiersMatch` in every assignment and in the final check. Both names are private or local, so I only need to confirm within each file that no other use is missed. Existing behaviour tests should pass unchanged. A build with no remaining references to the old names is the real check.